The layout save and load code in CreatorSpace calls the Photon serialization helpers as extension methods on arrays and byte buffers. That form probably no longer resolves cleanly, so the layout serializer needs to reach the helpers in a way that does. Saving and loading layouts must keep working exactly as now. The byte format must stay the same so that layouts already saved still load.

Today, saving a spawnable writes its type names as one length-prefixed block. It then writes one length-prefixed block per array in data.Data, and each block is produced by calling PhotonSerialize on the value in extension form. Loading mirrors this. It reads the type list with PhotonDeserialize on the bytes and casts it with as string[]. A failure there is caught, logged and treated as an empty list, so no data blocks are read for that object. Each data block is then read and cast with as object[]. The calls on typeStrings, array and reader.ReadBytes(...) only compile while the extension syntax resolves to the Photon helpers. My working assumption is that it no longer does, or does so ambiguously.

I could add a using directive or a thin extension wrapper to restore the old call form. Naming PhotonSerialization directly at each call site is clearer, though, and depends on no imports or overload resolution. The bytes produced and consumed are unchanged. The length prefixes, the catch around the type list and the as casts also stay as they are, so nulls and corrupt blocks behave as before. Other call sites elsewhere in the project that use the extension form still need a look. A test should round-trip a spawnable with several data arrays and check that the type list and array contents come back equal. It should also load an already-saved layout to confirm the format is unchanged.